When the 2D fractal view is minimized or shrunk to no height, its resize handler still tries to rebuild the fractal for an empty client area. That can fail or throw away the current image. The view should keep its last fractal until it has a real size again. Old bitmaps should also be freed rather than leaked on every resize.

Right now Fractal2DIn2D_SizeChanged calls GetFractal and Invalidate on every size change. GetFractal asks FractalsTools.ReturnFractal for a grid at ClientSize.Width by ClientSize.Height and turns it into a new bitmap through Tools.ChangeBytesToBitmap. When the window is minimized or dragged down to zero height, that size is empty, and building a bitmap of that size is probably invalid. I'll guard the handler so it rebuilds and repaints only when both width and height are above zero. Otherwise the previous m_ScreenFractal stays in place, ready to paint when the window is restored.

Each rebuild also drops the old bitmap without disposing it. So GetFractal should dispose the previous m_ScreenFractal before replacing it, and the form's Dispose should release it when disposing is true. The existing resize test should go on to set a 300×0 client size and assert that the field still holds the same bitmap instance.